When the same string id appears in both the base strings file and the scene strings file, the localisation loader should let the scene file's entry, which comes later, fully replace the earlier one. That means both its text and the string it points to next. Scene authors rely on overriding shared ids.

LoadLocalization("system") reads the strings file under Localization/values and then the sceneER file. GetString and GetNext then answer from whatever table that builds. For an id named twice, I suspect the loader keeps the first entry, or mixes the first entry's data with the second's. Either way, menu_new would not read the way the scene file says. What I want is simple: the last definition stands, as a whole. The override has to cover the text and the link to the next id together. A half-replaced entry, with new text but the old next link, would be worse than no override at all.

To pin this down, the test needs data of its own. I'll point Resources.root at a Data folder beside the test binaries, where both files define menu_new. Then I'll check three things: menu_new reads "New game, again", its next id is "s1", and "s1" reads "Next". Resources.Load probably caches assets, so the test has to unload both files before loading. The finally block must restore the shipped root, unload again, and reload, so other tests still see the real strings. The Data files still need to be created and copied to the output folder.